When a mortgage sourcing session returns quotes, nothing from them gets into the client record. The adviser has to re-key each quote and attach its KFI and other documents by hand. Each returned quote should appear as a mortgage case on the client's sale, carrying its lender, description, cost, loan terms and documents, so nothing is lost or mistyped.

After a sourcing session, the function handles the failure case by showing the "Mortgage sourcing did not start" message and returning SourcingIntegration.None. Otherwise it only sets isQuoteOnly from Sourcing.QuoteInformation.Count. The quotes themselves are never read. I will loop over QuoteInformation. For each quote I create a "Mortgage" product in the "Enquiry" state through ClientData.CreateProduct. I then look up its ClientProducts row and fill in Description, Payment (from InitialCost) and Provider (from Lender). Next I create the mortgage detail record with CreateMort, find that row, and copy Loan_Amount, Term, ERC into ERP_Details, RateType, Rate into CurrentRate, and Portable. I build on the existing ClientData helpers rather than adding rows to the dataset directly, because those helpers probably handle the ID generation and defaults.

For each quote's documents I call ImportDoc against the new productId, and pass Not Doc.KeepFile so that temporary files are removed when the source doesn't want them kept. With zero quotes the loop does nothing and isQuoteOnly stays False. The Find calls are assumed to return rows. Tests should check that each quote yields one product, that the mapped fields match, and that every document is attached to the right product.